The repository selector combo box in the toolbar has a fixed item height. This makes its entries look cramped or clipped when fonts or display scaling change. Items in the drop-down should size to the current font and DPI, so the list stays readable on any display.

In the designer initialization, repositoryComboBox gets a font of Microsoft Sans Serif 8.25pt and FormattingEnabled, and it also gets an explicit ItemHeight of 13. That value is a pixel figure that only matches the font at the default scaling. When the form is scaled for higher DPI, or the font resolves differently, the hard-coded height probably no longer fits the text. It is serialized only because it was set by hand in the designer. I want to drop the assignment so the control works out its item height from its font. I'd rather not compute a new number or add scaling logic, because a standard combo box already does this when the property is left alone.

The other properties, such as Location, Margin and MaxDropDownItems, stay as they are. No other files are changing. I still need to check whether the designer initialization sets an owner-draw mode for this combo box, since with owner-draw a fixed ItemHeight would matter. A check should confirm that the combo box's item height follows its font at both 100% and a higher scaling.